Every per-employee list method in the payroll data classes (overtime, bonuses, deductions, absences, holiday control and others) repeats the same block of code: open a MySQL connection to Norsarex, run a parameterised query, map each row, catch any exception and notify. Only the SQL and the row mapping differ. This duplication should go away so each list method states just its query and mapping, and behaviour stays as it is today.

Today Lista(persID) for the overtime records builds an empty list, opens a MySqlConnection with dbm.ConString("Norsarex") and creates a command through Command(sql, conn, "@id", persID). It reads every row into a PessoalHorasExtra(cUser), mapping HoraID, PersID, Data, Tipo (cast to TipoHorasExtra), Horas and Valor by ordinal. Any exception goes to OnNotify(EventArgs.Empty, ex.Message), and the method then returns whatever it collected. The bonus, deduction, absence and holiday-control selects carry the same scaffolding word for word. I plan to move it into one shared Query helper that takes the SQL, a row-to-object delegate and the parameter pairs. Each method then shrinks to its SELECT and an object initializer. This is simpler than building a base class per entity or dropping the per-method SQL.

The helper must keep the current contract. It uses the same connection string and disposes connection, command and reader. On failure it notifies through OnNotify and returns the partial list instead of throwing. The params pairs must go through unchanged, because the holiday Select forwards its own args. Column ordinals and the cast to TipoHorasExtra stay the same. The other list and select methods in these classes also need moving over. A test should check that records come back ordered by Data and filtered by Pers_ID, and that a broken query raises the notification and returns a list with no exception.